The income wizard shows validation errors through a view accessor that exists only for presenting those errors. The view already offers a general dialog service for messages. The request is to show the wizard's validation errors through that dialog service, so the view exposes one channel for user-facing messages instead of two.

IncomeWindowViewModel<T> calls EntityValidator.ShowValidationErrors in two places. One is the page-one handler, which also sets args.Cancel to true so the wizard stays put. The other is the finish handler, which only displays the errors and does not cancel. Both get their presenter from this.View.GetValidationErrorPresenter(). I want both to pass this.View.GetDialogService() instead. That probably means changing ShowValidationErrors to accept the dialog service type. It also probably lets the view interface drop the separate presenter accessor. I could wrap the dialog service in an adapter and keep the old parameter type, but that keeps the redundant abstraction alive, so I'm not doing that.

The control flow in both handlers stays the same. The page-one path still cancels on errors, and the finish path still does not. Other callers of ShowValidationErrors and other view implementations, including any test fakes, still need a look and probably need updating too. A test should use a fake dialog service and check two things: invalid input on page one shows the errors and sets Cancel, and invalid input on finish shows the errors without cancelling.